The sway effect almost never re-randomizes its motion, because the swaying value is only checked for landing exactly on zero. With float steps scaled by frame time, that almost never happens. The sway should pick new random values every time it passes through zero, so the motion keeps varying.

Today Update moves fRotValue up or down by fRotSpeed times Time.deltaTime and flips bRotUp at the limits. It then calls RandomizeValues only when fRotValue == 0 and bRandomize is set. Because each step depends on the frame time, the value jumps past zero instead of landing on it. The exact equality is practically never true, so the randomize option does nothing. I can't replace it with a tolerance band, because a fast speed or a long frame could step over the band, and a slow speed could sit inside it for several frames and randomize more than once.

Instead I'll record the value at the start of Update and compare its sign with the new value, using < 0 on both sides. That fires once for each crossing, whatever the step size. Landing exactly on zero from below also counts. Leaving zero upward does not, because zero is treated as non-negative. A test should step through zero with irregular deltas and expect exactly one re-randomization per crossing.